The views that deal with distribution systems and patch connections are hard to read and maintain. Some local names misdescribe what they hold: a list of distribution-tree nodes is named as if it held dependency views, and selected-connection lists have meaningless names. The connection-type markers "( Intune )" and "( ConfigMgr )" are also copied as literals throughout. I want clear, consistent naming with no change in behaviour.

In SetDistributionTreeData, the list returned by DistributionSystemsTreeView.GetDistributionRoot() is stored in a local named dependencyViewList. One ASTreeListView is added to it for each configured distribution system, ordered by DistributionType, and the list then becomes the DataSource of distributionSystemTreeList. The name fits nothing here, and it is probably left over from similar tree code. I am renaming it to treeNodes in all three places it is used. Nothing else in the method changes: not the ordering, not the child counter, not the else branch, not the column setup. So what a test should pin down is only that the tree still binds the same nodes.

This is part of a wider cleanup. The wizard views compare connection names against repeated "( Intune )" and "( ConfigMgr )" literals, the SCCM view strips the "( ConfigMgr )" literal from them, and those are moving to a shared constants class. I still need to check that the constant values match the old literals character for character, because that substring check is the only thing that identifies a connection's type. The connections1 locals are getting descriptive names too. Any dropped casts, such as the one on GetCheckedValues(), should give the same count.